Every time one of the chart's tip controls is created, it makes a fresh set of up, down, white and background brushes. These brushes are meant to be shared by all tips. Repeated creation wastes GDI resources and replaces brushes that other tips may still be using. Each brush should be created only once.

The constructor in GraphicsLib.trendBase sets the paint styles, calls InitializeComponent, and then unconditionally assigns new SolidBrush objects to _upBrush, _downBrush, _whiteBrush and _backBrush. These fields are probably static, since all tips share them. If so, each new instance drops the old brushes without disposing them. That leaks GDI handles, and the churn grows with how often tips are built. I could make each instance own and dispose its brushes, but that goes against the shared design. The cheaper fix is to create the brushes only once.

I'll guard the creation with a null check on _upBrush and assign all four brushes together inside it, so the one check covers the set. The rest of the constructor, including the sizeF1 setup, stays as it is. I still need to check that no Dispose path frees these brushes, because a shared brush disposed by one tip would break the others. A test should construct two tips, confirm they hold the same brush instances, and confirm the GDI handle count does not rise with each new tip.